On the assessment admin page, the login and role requirement (super administrator or assessment administrator) applies only on the first load. Postbacks should enforce it too, and a user without the role should see the alert, be sent back to the main navigation page, and get no page content.

Right now Page_Load checks Session["mg"] and the mgrank roles only inside the !Page.IsPostBack block. On postback, the check is skipped and the mg field is never assigned from the session. Any handler that reads mg then either works without the role check or fails on a null. The denial path is also weak. It registers a startup script and returns, but the page still renders its markup under the alert.

I'll move the session check, the mg assignment and the role test ahead of the IsPostBack branch, so every request runs them. For the denial, I'll write the alert and redirect script directly with Response.Write and then call Response.End, so nothing else is sent. The viewList_date, viewSet and viewLevel calls stay inside the first-load branch. A test should cover three cases: a postback with no session goes to the login page, a postback by a user lacking both roles gets only the script, and a permitted user's postbacks still work.